The user properties form still speaks the old vocabulary of the security library: user types Super, Admin, Analista, Operador and a custom "Administrador", permissions Admin/Leer/NoAcceder, a module called ESP_FDO, and services called with the user's login name. The library now uses Administrador, Analista, Inspector, Invitado and Personalizado, permissions LecturaEscritura/Lectura/Denegado, and keys users by IdUsuario. The form should show, lock and save module and folder access for each new type exactly as the login profile grants it, so administrators see and store what users will actually get.

Today CargarModulosDeUsuario switches on Usuario.Tipo with five cases. Super checks every folder node, gives all six modules Admin and disables TP_Carpetas. Admin gives all modules Admin. Analista gives Inspecciones Admin and the rest Leer. Operador gives everything Leer. The custom type, confusingly named Administrador, reads stored entries from ModulosDeUsuario, mapping ESP_FDO and the others onto the AC_ controls. ActualizarModulosDeUsuario only builds a list for that custom type, skipping modules at NoAcceder, and calls SetearModulos with Usuario.Usuario; otherwise it calls EliminarModulos. Folder loading skips the stored lookup for Super, and folder inserts and deletes pass Usuario.Usuario.

The security entities these refer to have been renamed, so this code no longer lines up with them. The mapping is one to one: Super becomes Administrador (all folders, everything LecturaEscritura), old Admin becomes Analista (everything LecturaEscritura), old Analista becomes Inspector (Inspecciones LecturaEscritura, the rest Lectura), Operador becomes Invitado (everything Lectura), and the custom type becomes Personalizado. Permissions go Admin to LecturaEscritura, Leer to Lectura, NoAcceder to Denegado, and the module ESP_FDO becomes ESPyFDO. The login side already behaves this way: an Inspector gets LecturaEscritura on Inspecciones and Lectura on Maquinas, and the form must show the same thing or it misleads whoever edits the user.

I want to rename in place rather than add a translation layer between old and new names. The old and new sets map cleanly, and keeping two vocabularies alive is exactly what caused the confusing "Administrador means custom" situation. The biggest trap is the word Administrador itself: its meaning flips from the editable custom type to the full-access type. So every Administrador check has to be read for intent, not just replaced. The CambiosCarpetas line in the type-change handler, the Select Case, the guard in CargarCarpetasDeUsuario, both tests around folder hash lookup, and the load step that fetches GetModulosDeUsuario each need the right new name, and the XML comments on ModulosDeUsuario and the two methods must follow.

The service calls switch from Usuario.Usuario to Usuario.IdUsuario for SetearModulos, EliminarModulos, GetDByCarpetasDeUsuario, GetModulosDeUsuario, InsertPermisoCarpeta and DeletePermisoCarpeta; the presentation layer probably keys on the id now, and I should confirm those signatures take it. The handler sets Usuario.Tipo from CB_Tipo.SelectedIndex, relying on combo position equalling the enum value, so I need to check that the combo items are in the new enum order; if not, types will be saved shifted.

Edge cases I keep intact: the old type is read before overwriting, so leaving Administrador still marks folders as changed, since that user's folders were shown all checked without reading storage. A Personalizado module with no stored entry keeps whatever its control shows. Denegado modules stay out of the saved list. CargarModulosDeUsuario still runs a second time after the modules are fetched, because setting SelectedIndex fires it too early. EliminarModulos still only runs when ModulosDeUsuario is not Nothing.

Tests should pin, per type, the access each AC_ control shows and whether TP_Modulos and TP_Carpetas are enabled; that a Personalizado user's stored entries load and that saving stores only non-Denegado modules under the user's id; that switching a Personalizado user to another type removes stored modules; and that switching away from Administrador writes the checked folders so the user keeps folder access.